In the task-editing user control, some names no longer match what the code does. The method that shows or hides controls depending on the selected task type is named as if it enabled database-server controls. The local variable that holds the parsed CategoryID query-string value is called a task id. Rename both so they describe what they really do, and keep behaviour unchanged. Misleading names here make the code harder to maintain.

TypeOfDbServerControlsEnabled runs in two places: during initialisation, after the custom subjects and custom account settings are applied, and in rcbTaskType_SelectedIndexChanged after lblError is cleared. It compares rcbTaskType.SelectedValue with the integer values of TaskType, starting with TaskType.Executable, and changes which controls appear for each task type. So the name is wrong twice over. The method is not limited to database-server controls, and its job is visibility, not enabling. I'm renaming it TypeOfTaskControlsVisible and updating both call sites. I'm not splitting it into one method per task type, because the change is only meant to fix naming.

The CategoryID getter parses Request.QueryString["CategoryID"] into a local named _task_id. That name was probably copied from a task-id getter, and next to one it reads badly. I'm renaming it _category_id. The -1 default, the TryParse logic and the else branch all stay exactly as they are. The method is private, but the .ascx markup or other partial files may still reference the old name, so I'll search the project for it. No test needs new behaviour. The things to confirm are that switching the task type still shows and hides the same controls, and that CategoryID parsing returns the same values.